Each database test class clears its tables and runs parameterised SQL with its own private copy of the same plumbing. The copies have drifted: some map dates and some do not, some append "RETURNING 1" and some do not, and they return a row, a row count or nothing. Every class also has to import the data-access layer. I want one shared way to empty tables, run a statement and read back a generated ID or a row, used by all of these test classes. New tests should not have to copy boilerplate, and the behaviour should be the same everywhere.

Today the WorkflowTests constructor loops over about twenty table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & name, "TCDataSource") for each one. A private Shared Run function then builds a SortedList of DBParameter objects named @p0, @p1 and so on. It types each value as DbType.String or DbType.Int32, calls GetData, and returns the first DataRow, or Nothing when there is no table or no row. Callers that want a generated key index into the row with (0), for example the FlowID from Message_Flow, the FlowId from Record_Flow and the two BP_Misc stage IDs.

RemarkTests, AllocationTests and DashboardTests repeat this with small differences. RemarkTests has an Insert that appends " RETURNING 1", maps Date to DbType.DateTime and returns a row count. Its AddPerson builds its own parameter list. AllocationTests has a Run that reads Tables(0) directly and returns a row. DashboardTests has a Sub Run that appends " RETURNING 1". This drift is the real problem. A date passed to the Workflow or Allocation helper would be sent as Int32, and each class is a separate place where the same mistake can be fixed or missed.

I will move the plumbing into shared helpers that every test class can call without a qualifier. Empty takes the table names as a ParamArray. Run executes a parameterised statement and returns the first column of the first row, so "Dim id As Integer = Run(... RETURNING ID)" reads naturally and the (0) indexing disappears. Row returns the whole first DataRow for the few places that read several columns, such as Member in AllocationTests. I am keeping two functions rather than one that returns a row everywhere, because most call sites only want a generated key. Turning every caller into a value reader would push DataRow handling back into the tests. The names follow the existing Run and the @pN convention, so the bodies of the tests barely change.

The edge cases come from how these statements are used. Run is called for UPDATE and for INSERT statements that have no RETURNING clause, as in the Message and Message$Document statements in WorkflowTests. The shared version must therefore cope with no result table or no rows and return Nothing, as the Workflow helper does now. The Dashboard and Remark helpers avoided this by appending " RETURNING 1". I would rather not append text to the caller's SQL, so that statements which already contain RETURNING do not break. That needs checking against how GetData behaves when a statement returns no result set. The shared type mapping has to include Date as DbType.DateTime, because DashboardTests and RemarkTests pass Date literals. Nothing converts to 0 when assigned to Integer, so a missing RETURNING clause would give a silent 0 rather than an error. That is acceptable in tests, but it is worth keeping in mind.

Other files have to change as well. Each test class drops its Imports RALNETEC.DataAccess line, its constructor loop and its private helper. RemarkTests' Insert calls become Run calls, and its AddPerson becomes a one-line Run with @p0. AllocationTests' Member uses Row. Any other test class that has its own copy should move over too, and I still need to search for those.

No new test pins this refactor down. The existing suites are the check. Every test in WorkflowTests, RemarkTests, AllocationTests and DashboardTests should still pass unchanged. The cases to watch are ScrutinyFlowGivesTheCurrentAndNextStageOfAnOffice, which depends on the generated BP_Misc IDs, and the Record_Flow loop, which depends on the returned FlowId. The date-bearing inserts in the dashboard and remark tests should also be confirmed to bind correctly.